Several buttons that should open a web page do nothing, or throw, when clicked. These include the Google Maps view of a location, the map portal, the DXF help page and the help and contact links. Each one should open its address in the user's default browser again.

Right now each of these commands passes a bare URL string to Process.Start. That only opens the browser when the shell handles the launch, because the URL is not an executable. On .NET Core and later, the default for UseShellExecute is false, so Process.Start with a URL fails instead of handing it to the default browser. This probably explains why the links broke after the project moved off .NET Framework. The fix is to build a ProcessStartInfo for each URL and set UseShellExecute to true. That keeps each existing call in place and its URL exactly as it is. It also seems better than adding a shared helper or calling cmd/explorer, which would change the call shape everywhere.

The same pattern appears in this view model (the Google Maps place link, GoToMapPortal, GoToMapDxfHelp) and in at least one other view model with HomePage, ContactPage, BugReportPage and similar commands. I'll search the whole solution for any remaining Process.Start calls that take a URL. Launching a browser is hard to test automatically, so I would at most check by hand that each command opens its page.